The Hyper-V enabler always tells the user "The process completed successfully" and offers to restart the PC, even when one or more of the commands it runs has failed. Users can end up restarting for nothing and believing Hyper-V is on when it is not, and the app always exits with code 0, so scripts that launch it cannot detect failure either. When any command fails, the user should get a clear failure message with no restart offer, and the process should exit with a non-zero code. Also fix the exception logging, which currently does not print the exception.

Right now RunCommands walks lsCommands in order and calls RunCommand on each one. RunCommand returns an int, but RunCommands throws that value away. The comment there says so directly: return codes are ignored, and a failing command does not stop the ones after it. Back in the worker, the completion handler is queued through ThreadPool.QueueUserWorkItem and then Dispatcher.Invoke. It always shows the fixed success text with OK/Cancel, restarts through shutdown.exe /r /t 0 on OK, and then calls Environment.Exit(0). The only outcome the UI and the exit code can report is success.

I want to keep the current behaviour of running every command even when an earlier one fails. Stopping early would change what ends up enabled, and this task doesn't call for that. So RunCommands goes on running all of them, collects a single bool, and returns it. For success I count exit code 0 and also 3010, since DISM-style tools use 3010 to mean "succeeded, restart required". Treating that as a failure would hide the restart prompt in exactly the case where a restart is needed. I still need to check what RunCommand returns from its catch path. It is probably some non-zero value, which would then correctly count as a failure, but I should confirm that.

On the UI side, failure gets a plain MessageBox saying Hyper-V may not be enabled, with no restart offer. The existing OK/Cancel prompt becomes the else-if branch. The app still exits afterwards either way, but with Environment.Exit(succeeded ? 0 : 1), so callers can tell the two outcomes apart. The result is computed on the pool thread and captured into the Dispatcher lambda, so no shared state is needed. While I'm in this file I'll fix the two Console.WriteLine calls that use "{}". That isn't a valid composite-format placeholder and would fail rather than print the exception, so it becomes "{0}". I'll also add a using declaration on the Process so it gets disposed.

A test should check the aggregation rule directly. All zeros gives true. A 3010 mixed with zeros still gives true. Any other non-zero code anywhere gives false, and every command still runs after an earlier failure. If I can drive the completion path, the failure case should exit with 1 and never start shutdown.exe.